When an item is added to a sale and its price lookup returns no row, for example because another station has removed the product, the sale line comes out at 0 instead of the item's listed price. Such items should sell at their listed inventory price, with promotions off.

In the add-to-sale path, invPrice is read from the selected inventory row's "Price" cell, but SalePrice starts at 0. A retail price from GetPrice(productId) overrides SalePrice when it returns rows. When it returns none, SalePrice keeps the inventory price only if a coupon branch happened to set it. Otherwise the line is 0. The existing comment even describes this behaviour. The simplest fix is to start SalePrice at invPrice. The lookup still overrides it when it finds a row, and the discount branches still adjust it. That seems better than adding a separate fallback after the lookup.

The comment needs updating to match. Another form has the same problem: actualSellingAmount starts at 0.0 before the coupon check, so I'll start it at Price there too. The test should create a product, delete its row in the database, add it to the sale, and check that both price cells on the line read "12.00".